The meal-slot report behaves oddly in three ways. After a new slot is chosen, the report may not match the start and end times the pickers now show. Any error while loading is silently swallowed, leaving the user with an empty report and no explanation. Slot times read like "11h0 - 13h5". Choosing a slot should report exactly the window on screen. Load failures should be shown to the user. Minutes should be written with two digits.

When the current menu changes, the handler copies `NgayGioAnTu` and `NgayGioAnDen` into `_gioTu` and `_gioDen`, raises `GioTu` and `GioDen`, and then calls `Loadticket(false)`. Per its comment, that makes the load use the slot's configured times rather than the picker window. So the figures can drift from what the pickers display. Passing true makes the load follow the window the user sees, which was just set from the slot anyway. Later manual picker edits probably also go through the true path, so both paths stay consistent. That is better than special-casing the false branch. I still need to check what the false branch does for other callers before trusting that nothing else relies on it.

In the async load, `catch (Exception)` is empty. I'll catch `ex` and show `ex.Message` through `_pageDialogService.DisplayAlertAsync` with the title "Thông báo lỗi" and the button "Đóng thông báo". The same pattern is going into the ticket-check view models, so the wording should match theirs.

The `ThoiGian` text uses `Minute.ToString()`, so 11:05 renders as "11h5". Formatting the minutes with "00" fixes this while keeping the hour unpadded.

Tests should cover three things: choosing a slot yields a report bounded by the displayed times, a slot such as 11:05 shows "11h05", and a failing load surfaces the alert.